The unit-conversion helpers in the ShootingRange namespace work, but they are noisier than they need to be. Some store a result in a local only to return it, others add explicit casts that do nothing, and one comment is not in English. Tidy them so they are easier to read and maintain for everyone, without changing any computed value.

Right now ConvertMOAToRad and ConvertRadToMOA each compute an intermediate value, assign it to a local, and return that local. That adds nothing. The feet-per-second and grains-to-grams helpers all cast the float argument to double before multiplying or dividing by a double literal. In C# a float combined with a double literal is already promoted to double, so the arithmetic is done at the same precision and gives the same result without the cast. The comment above ComputeKineticEnergyJoules is in Chinese. It should be an English note saying that mass in kilograms and speed in metres per second give joules.

I will return the expressions directly, drop the redundant casts, keep the outer (float) cast on each result, and translate the comment. The degrees step in the MOA helpers stays as a named local because it reads clearly. The conversion factors 3.2808399 and 0.06479891 must stay exactly as they are. A test should pin the outputs so that nothing changes. For example, 800 m/s should still come out near 2624.7 fps, as the existing comment says. Round trips such as MOA to radians and back, and grains to grams and back, should still return the input within float tolerance.